Business classes ask the shared field manager and table manager for the same things under different method names. One module calls FieldInfo, another GetField, another CreateFieldInfo, another NewFieldEx, and table loads go through LoadDataTable. Developers reading or writing a module cannot tell whether these do different things, and every new module copies whichever spelling it finds first. We want one consistent way to build a field descriptor and one consistent way to load a lookup table across all HRM business modules. The resulting fields, their order and the loaded tables must stay exactly as they are now.

This payroll item class builds its field list in a fixed order. First come the base columns: Out_ID, Organization_ID, Day_Start, Day_End, Item_ID, Org_Path, Notes and Org_Name. Then, for each Output row that passes the check inside the loop, it adds five decimal columns named from ItemsBussiness.ColumnOrgPathName: the bare name plus _Total_Income, _Total_Expend, _Amount and _Total_Expend_Per. Last come Income, Salary and Amount. Every descriptor comes from GARRERIAMain.FieldManager.FieldInfo(table, name, DbType, bool). LoadOtherDm and RefreshDm fill Items_KeepingWork and Pr_PayCheckRange through TableManager.LoadDataTable.

The problem is not in this file's logic. The manager's surface is inconsistent. The Meal module calls GetField, the PR timekeeping module calls CreateFieldInfo, and the SI module calls NewFieldEx. All of them take the same table, name, DbType and bool arguments and feed a FieldInfo list. I am settling on GetFieldInfo as the one name for building a descriptor and LoadLocalizedTable as the one name for loading a table. Every caller, this one included, moves to those names in the same pass. The manager classes change along with the callers, and I still need to check that no other spelling survives elsewhere in the project.

I could keep the old names as thin forwarding wrappers so callers need not change. That would leave four names for one operation, which is exactly the confusion I am trying to remove. Touching every call site is mechanical and the compiler catches any I miss. A single rename in every caller gives readers one name to search for.

What must not move is behaviour. The argument lists stay identical, including the trailing bool, whose exact meaning I am not relying on here. The order of Fields matters because the comment says the per-row columns always fall between Org_Name and Income. I am not reordering any call, and each call keeps its name and type. The dynamic names still come from ColumnOrgPathName. The existing hazard of two rows yielding the same prefix and producing duplicate field names stays as it is; it is not part of this work. _ExcludedField keeps the same list: Out_ID, Org_Path, Notes, Org_Name and Item_ID. The IndexOf guards in LoadOtherDm stay, since adding a table twice to a DataSet throws. RefreshDm still reloads both tables without a guard, as it does today. That relies on the loader replacing or refreshing an existing table rather than adding a second one, and I need to confirm the renamed loader keeps that behaviour. The Meal module assigns the loader's return value to a DataTable, so the renamed method must still return one. Here the result is discarded.

Besides the manager itself, any other business class under these namespaces that uses an old spelling has to move too, or the build breaks. That includes the rest of the SI and PR files. I will search the whole solution for the old method names rather than trusting the files I have open.

A test should pin the field list for this class against a small Output table. It should check the count, names, types and order, with the per-row block sitting between Org_Name and Income. It should check that the excluded-field string is unchanged. It should also check that LoadOtherDm fills both lookup tables once and that RefreshDm can run repeatedly without throwing.